Interface symbols on a component's top or left edge draw no half-ellipse in the GDI canvas, because the arc method returns early for TopCenter and MiddleLeft. Required interfaces docked on those edges should show their socket the same way they already do on the right and bottom edges.

Today the GDI `Arc` adds a half ellipse only for MiddleRight (the left half, one pixel right) and BottomCenter (the upper half, one pixel down). TopCenter and MiddleLeft share a bare `return`. That copies the SVG drawer, where those cases set start equal to finish, so the arc has zero length. The SVG drawer is being given real TopCenter and MiddleLeft arcs, and the interface objects now compute real geometry for those edges. The GDI side has to match so both canvases look alike.

Following the existing pattern, I use `path.AddArc` on the rect shifted one pixel. For TopCenter I shift Y by −1 and draw from 0 through 180, which is the lower half. For MiddleLeft I shift X by −1 and draw from 270 through 180, which is the right half. The mirrored sweeps and offsets come from the other two cases. I also update the doc comment. A test should check that all four alignments produce a non-empty path with the expected bounds.